The point-snap selection code in the `rito` class declares `PuntoTopo` locals for what `PointByIndex` returns. The document's point collection now hands back a different point type, so these declarations no longer match. Selecting and deselecting snapped topographic points needs to keep working with the document API as it is today.

In `rito`, two selection paths take the snapped index `Snap_i`. When it is greater than zero, they fetch the point through `entPuntiTopo.PointByIndex(Snap_i)` into a local declared as `PuntoTopo`. Then, unless `ShiftPress` is held, they set `Sel` on it and highlight it with `EvidenziaPuntoTopo`. Across the codebase, callers of `PointByIndex` are being moved from `PuntoTopo` or `CubeDoc.Types.PuntoTopo` to `CubeDoc.CubePuntoTopo`. So the old declaration probably no longer matches what the collection returns. Because `Sel` is written through the local, the local needs to be the object the collection exposes, not a detached copy.

The fix is to retype both locals as `CubeDoc.CubePuntoTopo`, the same type the other callers use. The rest of the selection logic stays as it is. I still need to check whether anything else in this file declares `PuntoTopo`. A test should confirm two things for a snapped point: setting `Sel` is reflected in the collection, and the Shift-held path still deselects it.